Password-reset confirmation codes never expire today. A code e-mailed days or weeks ago still lets someone set a new password, provided the request is valid and unconfirmed. A reset request should stop being honoured once it is older than the allowed window. Confirming with a stale code should be refused with a Bad Request, the same way a wrong code is. A fresh code should keep working.

Both confirm handlers find the pending reset by matching the username case-insensitively, with IsValid set and ConfirmedOn null. Nothing in that lookup looks at RequestedOn, so a request's age never matters. PasswordResetRequest already carries HoursBeforeInvalid. I'll add one more condition to the same query in both services: RequestedOn must be later than _timeProvider.UtcNow() minus that many hours. A stale request then ends up in the existing "no valid request found" branch and returns the same error as a missing request.

I could instead flip IsValid on stale rows when the request is created, or in a sweep, but filtering at lookup time needs no background job. It also uses the injected time provider, so tests can control the clock. The comparison is strict, so a request exactly at the boundary counts as expired.

The web test should pin down that the real code fails once the request is too old. I'll move the stored request's RequestedOn back by HoursBeforeInvalid plus one hour and save it. Posting the correct code must then give BadRequest. After restoring RequestedOn, the same code must give OK. That also shows the earlier expired attempt did not consume the request.